The _ETD pages fail to compile. Wherever they load the selected course-pool record through DersHavuzuDAL, the simple name DersHavuzu no longer resolves to the entity class inside the CyteTra.GNL.Web namespaces, because a page class there has the same name. The web project needs to build again, and the selected course name should still be shown in txtSecilenDersBilgisi the same way as before.

This file has two places that do the same thing, in the initial load and in the "Ders" argument branch. Each creates a DersHavuzuDAL, calls convertToEntity on the row from getByID(SelectedDersHavuzuID), casts the result to DersHavuzu and reads DersAdi into txtSecilenDersBilgisi. The code sits in CyteTra.GNL.Web._ETD. The other changes note that inside CyteTra.GNL.Web the name DersHavuzu now refers to the page class CyteTra.GNL.Web.DersHavuzu, which hides the entity, so the cast targets the wrong type. I fix it by fully qualifying the entity as CyteTra.GNL.Entities.DersHavuzu in both the declaration and the cast. A using alias would also work, but qualifying each use matches what the sibling pages in _ETD, _DDD._ACIKLAMA and _GNL do, and it keeps every fix local.

Nothing else in this file should change: the DAL calls, the DersAdi assignment and SelectedDersHavuzuID handling stay as they are. I still need to check for any other bare DersHavuzu references here, for example in markup or helper methods. The real test is that the project compiles. After that, selecting a course, both on first load and through the "Ders" callback, should show its name.